Express records cannot say that they came in as a seller's order. There is no source for the e-commerce mode or for a Taobao order sent in China. These orders need their own source values so the seller-orders code can tag them and reports can tell them apart.

ExpressSource is a short-backed enum. After 集运入库 = 5 it has 小程序 = 6 and API = 7, and nothing for seller orders. The orders API core (PelbeRex.OrdersApi.Core) needs to mark expresses it creates from seller orders, which arrive either through the e-commerce mode or as Taobao orders. I'll add SPEC and TAOBAO to the enum. I'll extend the summary to say these are plain chosen values used by the seller-order code (025's ExpressManage), like 小程序 and API. On the consuming side, I'll import the enum under an alias, SellerOrdersSourceEnums, to keep its purpose clear there.

The chosen numbering puts SPEC at 7, TAOBAO at 8 and moves API to 9. That changes what 7 means. Any stored rows, API payloads or other code that compare against the raw number 7 for API probably need a look, and possibly a data update, before this goes out. A test should pin the numeric values of all members, and check that a seller order from each mode is saved with the matching source.